The level generator is hard to read because its names do not match what they hold. In the border-building code, each of the four rock strips around the play box is named after the wrong side: the one called "bottom" is really the left column, "right" is really the top strip, and so on. A comment has to warn about this. In the planet-generation coroutine, a throwaway planet instance is called "prefab", which is easy to mix up with the real rock prefabs. The names should say what each thing is, without changing where any rock or planet ends up.

Right now CreateBorder builds four Rects around Box and lays a line of rocks along each one. The rect called bottomBorder starts at Box.x - RockBorderSize, is RockBorderSize wide and Box.height + RockBorderSize*2 tall, so it is the column on the left of Box. rightBorder sits at Box.y + Box.height and spans Box.width, so with y increasing upward it is the strip above the box. topBorder starts at Box.x + Box.width, so it is the right-hand column. leftBorder sits at Box.y - RockBorderSize, so it is the strip below. The comment above them admits the names do not match the screen sides. In the coroutine, the local called prefab is not a prefab at all. It is an instantiated spare planet that is only read for its Atmosphere radius two frames later and then destroyed. A later comment calls it "the spare prefab" too.

The fix is to rename, not to change any behaviour. I could swap the rect definitions under the existing names, but then each loop would place rocks along a different strip, using offsets meant for another side. For example, the first loop places rocks at x + width of its rect, which is the inner edge of the left column. Moving definitions around risks shifting rocks. Renaming the variables and keeping every formula untouched keeps all positions the same. So the left column becomes leftBorder, the strip above becomes topBorder, the right column becomes rightBorder and the strip below becomes bottomBorder. I will replace the apologetic comment with one saying each strip is named by the side of Box it lies on.

For the coroutine, I will rename the spare instance to sparePlanet. That covers its creation, the GetComponentInChildren<Atmosphere>() read of Radius, and the final Destroy call. I will also reword the in-loop comment to refer to the spare planet. The prefab locals inside CreateBorder's loops really are prefabs picked from RockPrefabs, so they keep their name. Since they live in a different method, nothing clashes.

The main risk is a half-finished rename inside a loop, where a bound comes from one rect and a position from another. The two vertical strips have the same height and the two horizontal strips have the same width, so a mix-up in the loop conditions would compile and look almost right. Mixing x or y origins, though, would put rocks on the wrong side. I will rename each loop as a unit: its condition, the x and y it reads, and nothing else. I also need to keep the odd parts exactly as they are. The vertical loops subtract RockBorderSize*2.0f from the height and add RockBorderSize to y. The bottom loop adds RockBorderSize to its y. The top loop uses the rect's y with no offset. The "top" and "bottom" names assume world y points up, which fits the Box.y + Box.height placement.

Nothing outside these two methods needs to change, as far as I can tell. The renamed values are all locals, so no serialized fields or public API move. It is still worth a quick search to make sure no subclass overriding CreateBorder copied the old names into its own comments.

For checking, the useful test is that the output stays the same. With UnityEngine.Random seeded to a fixed value, the positions of every child under the "Asteroids" object should match before and after, and so should the count. The planet coroutine should still read the radius from the spare instance and destroy it at the end, leaving only the placed planets in the scene.